The admin news-comment listing has two problems. If the news item a comment belongs to has been deleted, building the list fails and the page shows no comments at all. Also, comment titles, news names and commenter IPs are written straight into the returned HTML, so a comment such as "<b>text</b>" shows up as markup instead of the literal text the user typed. The IP search link has the same issue. The list should still load when the parent news item is gone, and every value should appear exactly as entered. The game-comment listing needs the same behaviour.

The comment list is built with string.Format into a fixed HTML template, one branch for comments waiting for review and one for approved comments. The news name comes from an inline lookup, m_WebNewsforDal.GetModel("NewsId=@NewsId", ...), and the code reads .NewsName from the result without checking it. The comment title, status, IP and time are passed through unchanged. In the template, {4} (the IP) is used both as the link text and inside the baidu search href.

There are two separate faults. First, GetModel probably returns null once the news row has been deleted, so .NewsName throws and the whole listing fails because of one orphaned comment. Second, nothing is encoded, so any angle brackets or quotes in a title, news name or IP become part of the markup. In the href the IP is neither URL-encoded nor attribute-encoded.

For the null case, I can fall back with ?? new Model.noodles.Newfor(). Then .NewsName is simply empty and the row still renders. I could skip orphaned comments instead, but the admin still has to see them so they can reply or delete, so an empty name is the better result. For encoding, I will wrap the news name, title and IP in HttpUtility.HtmlEncode where they appear as element text. The href is a different context and needs different handling. Encoding the IP once for the link text and reusing that value in the URL would be wrong. So I will add a new format argument, {6}, built as HttpUtility.HtmlAttributeEncode(HttpUtility.UrlEncode(model.NewsComIP)): URL-encode first for the query string, then attribute-encode for the quoted href. The visible link text stays {4}, now HTML-encoded. NewsComStatus is still passed as {3} and the template still does not use it. I will leave the numeric fields and the time alone. Both branches need the identical change, because they differ only in the status label.

The game-comment handler has the same template with its own numbering. There GameSimple, the title and the IP are {1}, {2} and {3}, and the time is {4}. It gets the same treatment: a ?? new Gamefor() fallback, HtmlEncode on the text fields, and a new {5} argument for the encoded search link. HtmlEncode on a null NewsName or GameSimple should give back null or an empty string, and string.Format renders that as empty, so the fallback object does not need any default values.

The tests should reproduce both faults at once. Each one adds a news item (or game), posts a comment whose text is "<b>" plus a unique marker plus "</b>", deletes the parent, then requests the PinLun list. The list must come back, and it must contain the l2 item with WebUtility.HtmlEncode of the exact comment text. That shows the orphan no longer breaks the list and that the title appears as literal, encoded text.